When one socket pool manager is disposed, it currently disposes and clears every pool in the process-wide key-to-pool map. Other managers that are still alive lose their pooled sockets without warning. Disposing a manager should leave the shared pools alone while other managers still exist. The shared pools should be torn down only when the last live manager goes away. Disposing the same manager twice should not count against that.

The map from SocketKey to SocketPool is static, so every manager in the process shares it, and keyMapLock guards it. The dispose path takes the write lock, disposes every pool, clears the map and sets this instance's disposed flag. The existing comment already admits the mismatch: the cleanup is global, but only one manager's flag changes. Any other manager then works against a map that was emptied under it. I want simple reference counting. I'll add a static count of live managers. The constructor increments it under the write lock of keyMapLock, which is the same lock that guards the map, so the count and the map change together. Dispose decrements the count and clears the pools only when it reaches zero.

Dispose can run more than once, so the decrement has to be guarded by !disposed. Otherwise a repeated call would undercount and tear down pools that other managers still use. I'll keep the check and the decrement inside the existing write-locked block. The static adjuster thread started in the constructor is out of scope here, and whether it should stop when the count hits zero still needs a look. Tests should cover three cases: two managers where disposing one leaves the shared pools intact, disposing the last one clears them, and calling dispose twice on one manager does not trigger cleanup early.